When the player owns no fetter (默契) cards, pressing the one-key or level-up button on the card fetter level-up board fails instead of responding. Both buttons should instead show a short message saying where these cards can be obtained.

Both oneKeyButton_click and levelUpButton_click start by reading item_.id and item_.number to enforce the rule that id 99999 needs two cards per step, so a stock of exactly one is refused. When item_ is null, that first field access throws. Probably item_ stays null because the player has no fetter card to select, though I'll check where item_ is assigned to confirm that. Whatever the reason, nothing after the check can run.

I'll add a null guard at the top of each handler. It shows the localized hint "默契卡可在神秘、豪门商店处获取!" through CMM.current.ui.showSingletonMessage for 1.5f, the same way the existing messages are shown, and then returns. I'm putting the guard in the handlers rather than disabling the buttons, because the player still gets told how to get cards. A test should press each button with item_ null and expect the hint and no request. It should also confirm that the rule refusing a single 99999 card still applies.